The journal printout gives the wrong amount in the "Please goto customer desk… ticket and get cash" notice. The denomination sections compute their totals but never pass them back to the running total. The amount is also shrunk by a factor of 100. Cashiers need the printed refund amount to match the actual difference.

Two denomination-printing routines build lines and work out mainTotal and subTotal. Neither adds those values to refTotal, so the caller's running total never reflects what was printed. The refund notice then formats (total[0] - total[1]) / 100d with N2. That division treats the totals as minor units, but the sums probably already hold currency amounts, which is why they are printed with two decimals. The result is a figure that is 100 times too small on top of being built from incomplete totals.

I'll add mainTotal and subTotal to refTotal in both routines, and drop the division by 100 in the notice. In the first routine the update goes right after the item lines are appended, before the "Nothing" fallback. In the second it goes just before the main total line, which is always printed. When the denomination array is null the two totals are probably zero, so the update adds nothing. I still need to check that no caller divides these totals by 100 somewhere else. A test should print a journal with known denominations where total[0] exceeds total[1], and confirm the notice shows exactly that difference.